Wrapping a Java object that does not implement android.os.IPowerManager as an IPowerManager currently succeeds or fails unclearly, so misuse shows up only later. Wrapping should fail immediately with an InvalidCastException whose message names android.os.IPowerManager, so the mistake is easy to diagnose.

Java.Lang.Object.GetObject<IPowerManager> hands a raw handle to the interface's invoker. As far as I can tell, the invoker accepts any handle without checking that the underlying Java object implements android.os.IPowerManager. Handing it something unrelated, such as a Device.Scanner.DecodeResult, probably yields a wrapper whose calls fail later, far from where the error was made. The fix belongs where the invoker validates its handle. There it should check the object's class against the interface class (probably with an IsInstanceOf-style JNI check) and throw InvalidCastException naming the Java type, rather than trusting callers.

The invoker code needs a look to find where the handle is taken and the class reference is resolved. The check must run before the handle is kept, and ownership must be handled correctly on failure. With DoNotTransfer, the caller's reference must stay untouched. My test wraps a DecodeResult's handle with DoNotTransfer, expects InvalidCastException, and checks that the message contains "android.os.IPowerManager".